The ResultCode getter on QueryInvitesCallbackInfo reads the unboxed native return value before checking for a pending native exception. When the call fails, it may dereference a bad pointer before the exception is raised. The getter should surface the native exception first and only then read the result.

Right now the getter nests the whole call chain into one expression. It runs il2cpp_runtime_invoke, passes the returned pointer straight to il2cpp_object_unbox, and dereferences it as a Result, all before Il2CppException.RaiseExceptionIfNecessary looks at intPtr. If the native side threw, the returned pointer probably isn't a valid box, so the read can fault or produce garbage before the managed exception ever gets raised. Reading first and discarding the value later doesn't help, because the dereference itself is the danger.

My fix is to keep the invoke result in a local IntPtr, run the exception check, and only then unbox and dereference. The bridge getters for deviceCount and inputSourceType get the same reordering, so all of them follow one pattern. A test should make the native call throw and confirm the managed exception surfaces with no prior read, and it should confirm the normal path still returns the correct Result.